The AlgoObsariaS12Z algorithm files still import the old AlbeRo driver and logger namespaces and the AlgoBdmDesignS12Z design namespace. They also declare their loggers as FENBENOLogger. The rest of the solution is moving to the DataIO namespaces and the AlgoBdmDesignObsariaS12Z design project, so these files should build against those instead. The IFR program write, verify and read classes need the same update, with no change to what they do. Until this is done, this assembly stays tied to stale references and cannot build alongside the migrated projects.

This file holds three serializable classes: AlgoS12ZWriteProgramIfr, AlgoS12ZVerifyProgramIfr and AlgoS12ZReadProgramIfr. Each declares a static Logger of type FENBENOLogger, taken from FENBENOLogManager.GetCurrentClassLogger(). The file imports AlbeRo.Logger, two AlbeRo.Viper driver namespaces, and AlgoBdmDesignS12Z. Sibling files in this namespace are moving to DataIO.Logger, DataIO.Viper.DriverBase.Driver, DataIO.Viper.DriverInterface.Driver and AlgoBdmDesignObsariaS12Z, and to DAIOLogger and DAIOLogManager. This file has to follow them, or it will no longer compile against the renamed assemblies.

The fix is a mechanical swap. I replace the three AlbeRo usings with their DataIO counterparts and point the design import at AlgoBdmDesignObsariaS12Z. In all three classes I change the logger declaration to DAIOLogger and DAIOLogManager.GetCurrentClassLogger(). I am not touching method bodies, offset handling or the IConsumeDataV3 and IProduceDataV3 implementations. A neighbouring flash-with-cfg writer changes its _startOffset to add MemoryMapOffset. I should check whether the IFR writer's offset agrees with the IFR reader's before I decide to leave it alone. That would be a separate behavioural change, not part of this rename.

I still need to confirm two things. First, that every type used here, such as S12ZParms, IAlgoFpgaApi and IMemoryRegion, still resolves under the new namespaces. Second, that the design object these classes reach through _parms comes from AlgoBdmDesignObsariaS12Z with the same API. Other files in the project probably drop DevDrvMgr and LumenX imports too, so project references likely need updating as well. Testing mostly means a clean build. The existing IFR write, verify and read runs should still behave the same and log through the new logger.